The Hoot SoParsing class's activity record generator dependency, for HootState, NonMultiCastHootViewModel and NonMultiCastHootStateChange, does not reliably resolve to the intended interface. The name may be ambiguous or bind to the wrong one. It should unambiguously use the generator contract from DrameNix.Contracts.ActivityRecord so the class compiles and gets the right implementation.

Today both the `_activityRecordGenerator` field and the constructor parameter use the bare name IActivityRecordGenerator. Which interface that means depends on the file's using directives. More than one namespace probably declares an interface with that name, and other files are dropping ActivityRecord usings at the same time. So the bare name is probably ambiguous, or it binds to a different generator than the one the container registers for these Hoot types.

I will spell out DrameNix.Contracts.ActivityRecord.IActivityRecordGenerator in both places. Rearranging usings or adding an alias would also work, but a using change can quietly affect other names in the file, while a fully qualified name pins just this dependency. The parameter's type must be assignable to the field's type, or the assignment breaks. I still need to check that the registration for this generic combination targets the same contract. A test should construct the class through the container and confirm it gets a non-null generator.